Merging player profile data into a PlayerProfileDictionary goes wrong for some values. Keys that contain dots are looked up and stored under their raw form in some places and under the dash-replaced form in others. This can leave duplicate entries or compare against the wrong value. Plain int values are not handled the way long, float, double and bool values are, so they do not get the "keep the larger value" merge. Nested lists are also not recognised as lists during cleanup. Merged profiles should keep one consistent key per field, take the maximum for int values as for other numbers, and treat list values as lists.

In the merge path, the code computes safeKey by replacing "." with "-" because Dot DAWG's bracket notation breaks on dotted keys, and it writes through this.Set(safeKey, ...). But the existence check, the first-time insert and the reads of existing values all use the raw key. For a dotted key, ContainsKey(key) is false even after an earlier merge stored the dashed form. So the value is inserted again under the dotted name, and the max comparison never runs against the stored value. Everything in that path needs to go through safeKey: the check, the insert (still taking the incoming value from idict[key]), and the existing-value reads in the long, float and double branches.

Next, the type dispatch has branches for long, bool, float and double, but none for int, in both the plain-set path and the merge path. A boxed int falls through to whatever the remaining branches do. I'll add an int branch in both places, mirroring long. In the merge path I use Convert.ToInt32 on the existing value so a stored long or double still converts, then take Math.Max against the unboxed incoming int. Converting an existing long that is out of int range would throw. That is probably acceptable given how the long branch already converts, but it's worth keeping in mind.

In the later cleanup pass, the list check compares the runtime type by reference against typeof(IList). That can never be true for a concrete List<object> or an array, so empty lists are never found there. Testing this[key] with an is IList check fixes it without touching the branch body. I'm leaving the float branch's direct cast as it is; its comment already says a non-float existing value throws and the key stays unchanged.

Tests should cover these cases. Merging a dotted key twice leaves only the dashed entry, holding the max value. An int field merges to the larger of the two values. A list value in the cleanup pass now reaches the IList branch.